Length.ToString and Length.Parse are meant to round-trip, but on a machine whose current culture uses a comma as the decimal separator (German, for example), the printed text and the parsed value go wrong. The text form should be identical everywhere, with a "." decimal point, whatever the user's locale.

Right now ToString calls string.Format with no format provider, so the decimal value is rendered with the current culture. Under de-DE, -1.25 micrometers comes out as "-1,25um". Parse then calls Decimal.Parse on the regex's "v" group, again with the current culture. So the output depends on where the code runs, and a string written on one machine can be misread on another. Depending on what the regex accepts, "1.25" under de-DE could even parse as 125, since "." is the group separator there.

The fix is to pass CultureInfo.InvariantCulture to both calls, so formatting and parsing agree on "." no matter what the thread culture is. I'm not changing the regex or the unit lookup. Making the format culture-aware would break the round trip and any stored strings. For the test, I'll switch CurrentCulture to de-DE, assert that ToString gives "-1.25um" and that Parse reads it back, and restore the culture in a finally block.